Tests that begin from the start screen are not really independent. The game's windows are only closed between tests, so each window keeps whatever state an earlier test left in it. A test can then pass or fail depending on which tests ran before it. Each test should begin with its windows as they are at a genuine first start of the game, so results are repeatable and match what a new player sees.

Today Play.Fresh loads the scene and calls BackToStart. It then closes every window except Window_Start by walking the WindowName enum, deletes the data through Window_Start, and returns to the start again. Closing only hides a window. The WindowManager keeps the same instances in its private m_Windows dictionary, so buttons hidden or shown, panels toggled and fields set by one test carry over to the next. A better close loop still leaves those objects alive, so it does not solve this. What I need is for the manager to build the windows again. After the data is deleted, I read m_Windows by reflection, call Destroy on each window's gameObject and clear the dictionary, so the BackToStart that follows builds Window_Start fresh, as on a first launch. This binds the helper to a private field name, which is fragile. If the field is renamed, the reflection lookup probably yields null and every test fails at once, and that is acceptable. Unity's Destroy is deferred, so clearing the dictionary is what stops stale objects from being handed back.

Some tests probably relied on leftover state and now need a look. Window_Start's Init hides the restore button, so the purchase-restore tests run its handler directly. The Window_Bag language test opens Btn_Setting first. The in-mission test uses OnClickNoButton on Window_AlreadyBuyTip instead of Btn_CloseWindow. The difficulty test adds a pressed disabled button, so the message "nothing to press" is checked. A test should confirm that a window changed in one test is back at its initial state in the next.